The PayOnepos terminal driver no longer builds. The shared control flags for terminal requests and the device type enumeration were renamed, but the driver still uses the old member names. These are the flags that ask the terminal to print a paper receipt and to prompt for a tip, plus the PayOnepos device type entry. Payment and closing requests, and the licence lookup for this device, should use the current names, and runtime behaviour should stay exactly as before. Until then the driver cannot ship.

The driver builds its requests in two places. For a card payment (Operation.CP), the Control field gets the print flag when config.PrintCustomer equals PtcPrintCustomer.Device, and the tip flag when config.AskForTip is true. For the closing request (Operation.CL), it gets the print flag only when print is true. Separately, the licence manager call and the DescriptionAttribute lookup both take the PayOnepos member of DeviceType. The code currently refers to Models.Control.PrintMerchant, Models.Control.AskForTip and DeviceType.PayOnepos. The shared definitions elsewhere now expose different names, so these references break.

I'm switching each reference to the current member: PrintPaper, AskTip and PAY_ONEPOS. I'm keeping every condition and every combination of flags as it is. I could add aliases under the old names in the shared enums instead, but that keeps two names for one flag and hides the rename from other drivers that may need the same update. Editing the callers is cleaner. One thing I'm not sure of is whether PrintPaper keeps the same numeric value and meaning as PrintMerchant. The name hints at plain paper printing rather than a merchant copy. I still need to confirm that in the Control definition so the terminal receives the same bits as before. The same check applies to AskTip.

Other drivers, and the licence and description tables, probably still use the old names too, and they need the same sweep. A test should build a CP request with device printing and tipping enabled, then a CL request with print set, and assert the exact Control value sent. It should also check that the PAY_ONEPOS description lookup still returns a non-empty name.